Function set records don't survive a save and reload. A line written by GetNbtString comes back with every field shifted by one position. The function is read from the central unit's slot, the central unit from the load's slot, and so on. The auto-filled flag and data bytes also end up wrong, or the whole line falls back to defaults. Reading a line must give back the same function set that was written, field for field, so that saved installations reload correctly. The tests should prove that a written line reads back unchanged.

The TTFncSet constructor that takes a split file line currently reads the function from index 2 and the central unit from index 3. It takes the load from index 4, act, level and option from 5 to 7, the auto-filled flag from 8, and data from index 9 onwards. Index 1 is never read. Its doc comment describes the same layout. The existing tests feed it lines such as "f,0,13,2,5,..." with a filler "0" in that unused slot, so they pass only because they match the reader's assumption, not the writer's output.

The problem is that the reader expects a field at index 1 that the writer probably never emits. GetNbtString puts the function directly after the record type. Every positional read is therefore one position too far right. The data length calculation and the flag index drift with it. A short or shifted line then either parses into the wrong fields or hits a parse failure. That failure is caught silently and leaves the defaults of central 1 and load -1.

I'll fix the reader rather than the writer. Lines already saved to disk come from GetNbtString, so its format is effectively the file format, and changing it would strand existing files. Shifting the reader down by one means the function comes from 1, central from 2, load from 3, act/level/option from 4 to 6, and the flag from 7. Data starts at 8, its array is sized as the line length minus 8, and it is only built when the line is longer than 8 fields. The doc comment gets updated to say the layout is the one GetNbtString writes. CheckTTFncSet still runs afterwards to turn the file form into the working form, as it does today.

Edge cases stay as they are. A line with only the record type and function, like "f,13", still throws inside the guarded block and keeps the defaults. So does a non-numeric function or a flag text that bool.Parse rejects. A line of exactly 8 fields has no data and leaves mData untouched. The audio and message cases still rely on CheckTTFncSet to move data into act and level. With the shifted indices those bytes now come from position 8 onwards.

The test lines all lose their filler "0" so they match the real format. What the tests must pin down is the round trip. Writing a set that was just read from "f,13,2,5,2,7,3,True,4" must produce that same string. A freshly constructed WMTRL set must equal the result of reading back its own written line. Those two assertions tie the reader to GetNbtString and CheckTTFncSetForWrite, so a future change to either side shows up at once. The other changes going in at the same time, the parsing and overflow handling elsewhere, are unrelated to this record layout.